The stub game server does not handle the relay gift's reward request (1400 with ReqType 66), which UI_HoochiriGift.GetReward sends. So the gift cannot be claimed in local play and tests. The server should grant these rewards based on the play time the game reports through 1302. Nothing is granted before the event's 30 minutes. The first reward (300 gold) comes after that, and the next not before another 30 minutes. Early or repeated claims are refused with a bad-request error.

Today the client sends a CUserRewardPacket with reqType 66 through VRewardManager.SendRequest. On the server side, the 1400 handling probably has no branch for that type. The relay gift also depends on play time, which the game reports through VUserManager.NetCommand with eType.GamePlayTime and probably saves under "PlayTime". The reward path has to read that saved value and compare it against the 30-minute steps. I also need to store how many steps have already been paid, so that a second claim at the same play time is refused.

The play time already arrives via 1302. I would rather derive eligibility from that stored value than add a separate timer on the server. That keeps client and server in agreement about what "30 minutes" means. When the claim succeeds, the answer carries a RewardJson whose resultStr1 names the step paid, "1" for the first, and the user's gold goes up by 300. When it fails, the answer uses GameServer.ErrorBadRequest. One edge case is play time below 30, which must fail. Another is play time at or above the next threshold after a claim, which must pay the following step. I still need to check where the claimed-step counter lives and whether it resets with the user.

The test goes to the lobby with a user and records the gold. It first checks that a claim fails. It then reports 30 minutes of play time and waits until the save holds "30". It then checks that the first claim returns 0 with resultStr1 "1" and that gold rose by exactly 300. Finally it checks that an immediate second claim is refused.